The main window gives the administrator no way to reach the system tools: user permissions, administrator options, database maintenance and the list of users currently signed in. These should be reachable from the main menu, but only when the signed-in user is an administrator. The "exit program" menu item should also close the program.

Today the main form sets up its menus through modify_name and menu_permissions on load, and each area is gated by a flag such as contPermmision or CostPermission. The administration screens have no flag of their own, so that mechanism cannot gate them. Instead I build a separate top-level "ادارة النظام" item in the constructor, with one entry each for frmMenuPermissions, frmAdminOption, frmDBMaintenance and frmCurrentUser.get_User. All four open through a small helper that makes the form an MDI child of the main window and brings it to the front. In the same place I hook the exit item's Click to Close. I still need to check that the designer does not already wire that item.

After menu_permissions runs, I show or hide the admin item from gen.chech_admin_user(Settings.Default.User). The item is visible only when a row comes back and its third column is "1", so a missing or unknown user keeps it hidden. frmCurrentUser.get_User is probably a shared instance, and reopening it after it has been closed needs a look. The test should pin down that chech_admin_user reports "1" in that column for the seeded admin, and that check_user accepts the right password and refuses a wrong one.